The map drawing code uses two misleading local variable names. The loop over the checked layers in `clbLayers` calls its entry `strLayerKey`, which suggests a string, though it is a key/value pair. The tile's pixel position is named `pouTilePosCrd`, which looks like a typo of the `poi` prefix used for the other point variables around it. Rename both so they match what they hold and the naming convention in the rest of the file. Drawing behaviour must stay exactly the same.

The drawing loop goes through every layer index up to `intLayerIndexMax`. For each one it scans the `CheckedItems` of `clbLayers`, and when `getClbLayersIndexFromKey` returns that index it draws the layer if the layer is not null. The loop variable is typed as a `KeyValuePair` but named `strLayerKey`. The `str` prefix means string in this codebase, so a reader sees `strLayerKey.Key` and has to stop and work out what it is. I'm renaming it to `kvpLayer`, which says it is a pair standing for a layer. Further down, the tile's sheet position `poiTilePos` is scaled by `intChipWidth` into pixel coordinates, and that result is named `pouTilePosCrd`. `pou` matches no prefix here. It is almost certainly a mistyped `poi`, so I'm changing it to `poiTilePosCrd` to sit next to `poiTilePos`.

Both variables are local to their blocks, so every use is right there: the key lookup in the `if`, and the two arguments passed to the `RectAngle` constructor. Nothing outside this method can depend on either name. I'm deliberately not touching the logic, even though Y is also multiplied by `intChipWidth` and both corners of the `RectAngle` are the same point. Those would be behaviour changes and belong in their own change. No new test is needed. The build passing and a drawn map looking identical before and after the rename is enough.